The setup download loop in AppUpdateService hard-codes two tuning values inline: the 4 MiB chunk size and the limit of 12 transient HTTP retries. They should live in one named place on AppUpdateClient, next to its other setup-download helpers. Then they are easy to find, change and test without digging through the loop.

Today the chunked setup download asks AppUpdateClient.ChunkEnd for each range using a literal 4L * 1024 * 1024. It retries while IsTransientSetupStatus(code) holds and transient is below a literal 12. The helpers that decide chunk ends and which statuses count as transient already sit on AppUpdateClient, while the numbers that drive them sit in the service. A test of the retry limit or chunk math would have to copy those numbers. I'll expose them as constants on AppUpdateClient and have the loop reference those. This keeps behaviour the same: a 4 MiB chunk and a strict less-than-12 check, so at most 12 retries.

I'm not adding a config setting, because nothing asks for runtime tuning. The comments in the loop mention 4 MiB and 12 retries, so they must stay in step with the constant values. Tests should check SetupChunkBytes equals 4 MiB and MaxTransientSetupRetries equals 12. They should also check that ChunkEnd with that size from have = 0 gives the expected first range. Other callers that repeat these literals probably need a look too.